The car controller no longer builds against the current drivetrain and wheel classes. It still reads and writes the old member names: the max and current RPM, the gear and gear ratios, the automatic transmission flag, the throttle, the brake and steering inputs, the slip peaks, the normal force and the mass fraction. Because of this, the vehicle scripts do not compile and no car can be driven. The controller also lacks the public player-input and steering-wheel-dynamics settings that the other scripts expect. The controller should work with the current API, and its behaviour should stay the same.

The controller talks to its drivetrain and wheels all the time. It reads `drivetrain.RPM_MAX` and `currentRPM` for the RPM getters and the shift logic. It reads `currentGear`, `gears` and `IrdsGearRatio` for the shift guards and the top-speed figure. It checks `automaticGearbox` to force the automatic clutch and to decide whether to shift. It writes `engineThrottle`, and on each wheel it writes `brakePedalInput`, `HandBrakeInput` and `steerInput`. It reads `normalForce`, `peakSlipRatio`, `peakSlipAngle`, `maxSteer` and `wheelR`, and sets `massFraction`. The drivetrain and wheel classes now expose these under other names. Some are clear from the neighbouring scripts: the wheels use `slipRatio`, `maxSlipBase`, `steeringAngle`, `wheelPosition` and `totalTorque`, and the drivetrain loops over `driveWheels`. So every one of these accesses is a compile error.

The fix is to point each access at the member that now carries the same meaning. That means `maxRPM` and `rpm`, `gear` and `gearRatios`, `finalDriveRatio`, and `automaticTransmission`. On the wheels it means `tireRadius`, `maxSteeringAngle`, `massInWheelFraction`, `maxSlipBase` and `maxAngleBase`, plus `GetNormalForce()`. Brake and handbrake go through `BrakeK` and `HandBrakeK`, and steering goes through `steeringAngle`. The throttle goes into the drivetrain member `EngineStall`. That name is unclear for a throttle value, so before relying on it I want to confirm that the drivetrain really treats it as the 0–1 throttle. The other way out would be compatibility properties on the drivetrain and wheel that keep the old names alive. That would spread two names for everything across the classes. The other scripts are already being moved to the new names (`COM`, `absSlipLimit`, `steerInput`, `iRDSWheels`), so I follow the same direction.

None of the arithmetic should change. The upshift still needs rpm at or above `maxRPM * shiftUpRpmPercent`, a gear other than index 0, a gear below the last index of `gearRatios`, and more than `ShiftSpeed` since the last shift. The downshift still needs a gear above 2. The throttle ramp after a shift still applies only above gear 2 under the automatic transmission. TCL still bails out in gear 1. Steer help still skips gear 0 and only counts wheels with a non-zero max steering angle. Top speed is still max RPM over final drive times last ratio, times the first wheel's radius, 2π and 60/1000. The ESC brake is still clamped to `2000 / rimWidth_MM`. The wheel now declares that field, and a width of zero leaves the brake uncapped.

I also add two public booleans, one to enable player input and one to select steering-wheel dynamics. The visuals script has a dynamics mode that follows the first wheel's `steeringAngle`. Other components probably read these flags from the controller, but I still need to check where and how. For now I only add them as plain fields, with no behaviour in the controller itself.

A few edge cases stay as they are. Top speed indexes the last entry of `gearRatios`, so an empty array would throw, just as `gears` did before. The slip normalisations divide by `maxSlipBase` and `maxAngleBase`. If those are zero on a wheel, the result is not finite, the same as with the old peak fields. I keep the renames strictly one-for-one so that no such behaviour shifts by accident. I still need to go through the rest of the controller, beyond the parts I touch, for any remaining old names.

For testing, the first bar is that the project compiles. After that, a play-mode check should confirm that the RPM getters match the drivetrain's values. It should confirm that the automatic gearbox shifts at the same thresholds, and that brake, handbrake and steering reach the wheels. It should confirm that TCL and steer help still normalise slip against the wheel's base peaks. Finally, ESC should cap the rear brake by rim width and leave a width of zero uncapped.